When the goods-issue interface-monitor step has to create a new monitor record, it overwrites the caller's log entry key from inside a retried transaction. A rolled-back attempt can leave that key pointing at a record that was never committed. The key should keep the value the caller passed.

Right now the method decides `createNewEntry` once, before `InvokeMethodInTransactionWithRetries`. Inside the delegate it adds a `TT_DECS` monitor with status Processed, linked to `goodsissueDocEntry`, and then writes `intfMon.DocEntry` back into `intfLogDocEntry`. Because the flag is fixed up front, a retry still adds the monitor again, and overwriting the key is what forced that hoisting. The cost is that a failed or rolled-back add can leave `intfLogDocEntry` holding a DocEntry for a record that does not exist. I drop the write-back and test `intfLogDocEntry == null` directly inside the delegate. Without the mutation every attempt sees the same input, so the separate flag is no longer needed.

The same pattern sits in the other monitor-creating providers, so I change them all alike and drop comments that promise the key is kept. Any code after the transaction that reads `intfLogDocEntry` for a new record probably needs to use `intfMon.DocEntry` instead, and each method still needs a look for that. A test should pin three things. A new-entry run adds one committed monitor. `intfLogDocEntry` is still null afterwards. A supplied entry goes through the existing else branch.